The level start path uses misspelled and meaningless names: the player's start method is spelled `SatrtLevel`, and the rain flag is called `one19` in the spawner and `rmd` in the player. This makes the weather-to-driving handoff hard to follow. Rename these to clear, correct names without changing behaviour.

In the spawner's level-start case, a random roll from `UnityEngine.Random.Range(1, 4)` picks the weather. Rolls 1 and 2 hide `RainDrop` and set the light intensity to 1.0. Roll 3 shows the rain and dims the light to 0.08. The boolean that records this is named `one19`, which says nothing about rain. It is passed to `player.SatrtLevel`, where it arrives as `rmd` and feeds `SetCarLight`. I want the flag to read `isRain` at both ends and the method to be spelled `StartLevel`.

This is a pure rename, so the switch logic, the intensities and the `SetCarLight` call stay exactly as they are. Renaming the public method means every caller has to change too. I still need to check the project for other uses of `SatrtLevel`, including any inspector or `SendMessage` references by string, because the compiler would not catch those. While I'm in the player, I'll also fix the `IsShowBarkeEffect` spelling. The only test needed is that the project compiles and that rain still turns the car lights on.